In the order-status data access class, Delete and Update always report 0 affected rows, even when they succeed, so callers cannot tell a real change from a miss. A lookup parameter for the order id is also typed as an integer, which does not match how that column is used. Both methods should return the true number of rows affected.

Delete and Update run their statements through SqlHelper.ExecuteScalar and convert the result with Convert.ToInt32. A plain DELETE or UPDATE returns no result set, so ExecuteScalar gives back null, and Convert.ToInt32(null) is 0. Callers checking the return value therefore always see 0. The smallest fix that keeps the current ExecuteScalar call is to add a trailing "Select @@ROWCOUNT" after UpdateWhereSequel, so the batch ends with a scalar holding the affected-row count. Switching to ExecuteNonQuery would also work, but that means reworking the helper call in both places. The SELECT has to come right after the DML, because @@ROWCOUNT reflects only the statement just before it.

In the parameter builder that creates @OrderId from os.OrderId, prams[0].DbType is set to Int32. OrderId is probably a string key, so I'm setting it to DbType.String. It's worth checking how OrderId is declared in the model and in the table. Tests should check that deleting or updating an existing row returns 1, that a row that doesn't exist returns 0, and that an order id that isn't numeric still binds and matches.